A backup saved on the PC keeps every module's data, but of the system settings it keeps only the nine volumes. Everything else a download writes back is lost on a save/load round trip: music input gain and port, the authority and keyboard-lock passwords, authority user, auto keyboard lock, remote enable, device mode save/call, and the device id. Restoring a backup should bring back all of the system data, not just the volumes. That way a loaded file reproduces the device's setup faithfully. A loaded music input port, for example, should match what was saved.

Today lmDataStorage.Save builds a short[] from the nine volume fields of modules.system, from _musicStartVolume through _effectVolume. It writes each one as a decimal attribute on the system element, named after the lmSystemParam value with the same index. Load parses the same nine attributes as shorts and pushes them through SetSystemData with ShortBytes. Everything hangs on SystemVolumeCount = 9 and on the first nine enum values being the volumes. The other lmSystemParam members are never written or read. That is why the music input port and the passwords are lost on a round trip.

The cause is that the file stores a hand-picked list of fields as shorts. The remaining parameters are not all shorts. The passwords and the device id are already byte arrays, the input gain and port are enums, and some values are booleans. I could widen the short array and add a cast per field, but the passwords would not fit. Instead I will store each parameter in exactly the byte form SetSystemData accepts, as base64, and get those bytes from a new lmCommProtocol.GetSystemData(p). That puts the field-to-bytes mapping in one place, next to the code that parses it. The storage class then just iterates Enum.GetValues(typeof(lmSystemParam)) on both save and load. New parameters will come along for free, and the attribute names stay the enum names. Any value the switch in GetSystemData does not cover falls through to returning s._deviceId. I need to check that this fallthrough really only covers the device id parameter.

Load must stay all-or-nothing. I will parse every system attribute into a byte[][] inside the existing try, before touching any module. That way bad base64 still reports an error and leaves the current state alone. The loop indexes systemParams by position and casts GetValue(i) back to lmSystemParam. Save and load therefore agree on order as long as both use the same array. Old files that hold plain decimal volumes will now fail Convert.FromBase64String, or decode to the wrong bytes. Breaking that format is acceptable, but it should be noted. The header comment on the class should describe the new encoding.

After applying the data, ConstraintParamFromFile still runs, so the existing volume-constraint behaviour is kept. I should also confirm that calling SetSystemData with password and device-id bytes at load time has no unwanted side effects. It now receives every parameter, not only volumes. I also need to confirm that handing it the full set including deviceModeSave/deviceModeCall does what a download expects.

The round-trip test should set a non-volume field to a non-default value before saving, such as _musicInputPort = Port2. It should then reset that field to Port1 and assert that Port2 comes back after Load, alongside the existing volume assertion that _micVolume starts at its start value. This pins down that non-short system data survives the file.